After a password change, and when tapping the back link, the change-password page returns to the login screen with a root-pop that does not fit the app's Shell routes. It also saves the new password in plain preferences, while remembered sign-in now reads it from SecureStorage. Both should land on the login page and keep remembered sign-in working.

Today `ChangePasswordPage` returns the user with `Application.Current.MainPage.Navigation.PopToRootAsync()` in two places: the tap handler and the success path after the update call. Under Shell, that pop probably does not reach the login page reliably. On success it writes `_userPost.password` to `Preferences` under "UserPassword". `AuthService` now asks `SecureStorage.Default` for "UserPassword" first and only falls back to `Preferences`. If the new password goes only to `Preferences`, an older SecureStorage value from an earlier sign-in would be used instead.

So I write the new password with `SecureStorage.Default.SetAsync` and await it before navigating. I send both exits to "//LoadingPage/LoginPage", the absolute route `RemoveAccount` now uses as well, rather than keeping a page-stack pop. The failed-update branch still shows the alert and returns without saving or navigating. A test should change the password, then check that SecureStorage holds the new value and that Shell's current page is the login page. It should also check that the tap handler lands on the same page.